In the garage, a tap on a phone arrives as both a touch and a mouse press, so one tap on Next or Previous steps through two cars instead of one. The garage also does not open on a sensible car by default. Each tap should step exactly one car, with a single tap sound, and the garage should open on car 1.

SwitchCars handles mouse presses and touches in two separate blocks. When a device reports a touch Began and also a mouse-down for the same tap, both blocks run: two steps and two tap sounds. The fix is to have the touch branches for Next and Previous skip whenever Input.GetMouseButtonDown(0) is true, so the mouse path handles that tap. I am not removing the touch path, because a bare touch with no mouse emulation still has to work. Previous also needs its texture reset to PreviousNormal on mouse-up, as the mouse path otherwise never restores it. The field default for Cars changes to 1, so the test fixture no longer sets s.Cars = 1 and relies on that default.

The garage test should send a tap that is both a touch and a mouse press at 250,50. It should then assert that Vehicle goes from 2 to 3, a single step, and that the played sound count rises by exactly one, to 6.